The Search command for this model produces broken SQL. The session ID argument opens a quote that is never closed, so the call fails whatever filters are set. Search should produce a well-formed exec call with the session ID quoted and every optional filter after it as its own argument.

The method builds an exec statement by string concatenation. The arguments are an empty string literal, the quoted UserEntryID, and then a quote followed by the SessionID value. After that it appends each optional filter (EntryID_1, EntryID_2, VehicleFK_1 and the rest) with a leading comma, but nothing closes the SessionID quote. The first filter's comma and value end up inside the string literal. With no filters set, the literal is left unterminated. Related models open the same quote but close it only inside the EntryID_1 branch, which breaks whenever EntryID_1 has no value. Here the close is missing on every path.

I close the quote right after the SessionID value, outside every conditional. Each optional filter then supplies only its own comma. I am not moving the close into the EntryID_1 branch, because that brings back the null-EntryID_1 bug. The sibling models need the same correction. A test should cover two cases. With no filters, the SessionID must be the last argument and properly closed. With a mix of filters, each must appear as a separate comma-separated argument after the quoted session ID.